Text filtering in the grid filter helper is case-sensitive by accident. The filter value is upper-cased but the row value is not, so lower- or mixed-case cells fail to match or sort wrongly. Text comparisons should ignore case, the way users expect a filter to behave.

In the text branch of the comparison, after the DateTime and number checks, the row value is turned into a string with `compareObject + ""` and compared through `Compare` against `_stringVal`. The existing comment says the filter is upper-cased, but the row string is left as it is. A cell reading "apple" is therefore checked against "APPLE" and misses on equality. The ordering operators give case-dependent results too, because string CompareTo is case-sensitive. The fix is to upper-case the row string as well, so both sides use the same form.

I could change the `Compare` overload for strings to a case-insensitive comparison instead. But `_stringVal` is already stored upper-cased, probably for this very purpose, so matching that on the row side keeps the change local. A null row value still becomes an empty string before ToUpper, so no exception arises. Tests should check that equality matches across cases and that the ordering operators give the same result regardless of the row value's case.